Resetting the vortex state works only because three image-effect wrappers (Twirl, SepiaTone, Vortex) carry their own pass-through `enabled` (and, on Vortex, `angle`) members. The other wrappers have none, so these three are inconsistent. The reset should act on the underlying Unity camera effects directly, and the wrappers should stay thin holders of `effect`.

Today Twirl, SepiaTone and Vortex each expose a boolean `enabled` that forwards to `effect.enabled` when `effect` is non-null. Vortex also exposes a float `angle` that forwards to `effect.angle` and reads as 0f when there is no effect. The comments say ResetVortex sets them on the wrapper. That couples the wrappers to one caller. It also hides the null case: a write with no `effect` is silently dropped, and a read reports false or 0. Other `ImageEffect` subclasses probably have no such members, so the API is uneven.

I'd rather delete the forwarding members than copy them onto every wrapper or lift them into the base class. ResetVortex, which lives elsewhere, then has to go through `.effect` and do its own null check before turning each effect off and setting the vortex angle back to 0. I still need to search the project for any other reads or writes of `.enabled` or `.angle` on these wrapper types and redirect them. A test should check that after a reset the Unity Twirl, SepiaTone and Vortex components are disabled and the Vortex angle is 0. It should also check that a reset with no effect attached does not throw.